Several local variables and one field in GameManager have names that don't match what they hold. The sorting temporary is named as if it held a snake's level, though it holds a score. The menu camera level is called i1. The flag in CheckEliminatedSnake is called fick911. These names mislead anyone reading the leaderboard sort or the elimination logic. Rename them so each name states its purpose, with behaviour left exactly as it is.

The field tempSnakeLevel is only used as the swap temporary when sorting listedScores by the max/maxIndex selection. It holds a score value, not a level, so I'm renaming it tempScore next to its siblings tempId and tempName. In the menu setup, i1 is the fixed value 4 passed to GetRandomCameraMenuPos and cameraController.ResetZoom. It acts as a menu level, so menuLevel fits. In CheckEliminatedSnake, fick911 becomes true only when eliminatedSnakeCount was 0 and currentLevelCount is below gameConfig.levelConfigList.Count. In that case the count is forced to 1 and the affected snake ends with DieReason.REVIVE rather than the normal path. isEliminationForced describes exactly that.

This is a pure rename. I'm not changing the values, conditions or call order, and I'm not restructuring the swap into a helper or tuple, so the diff stays easy to review. The field is private, so nothing outside GameManager can reference tempSnakeLevel. Unity serialization probably doesn't care either, since it isn't marked serialized, but I should still confirm that no inspector or reflection code depends on the old name. I'm doing the same kind of cleanup in sibling files, such as SkinPoolManager, Triangulator, ConfigManager, TimeOutPanel and the leaderboard item. A test only needs to pin down that leaderboard ordering, menu camera placement and forced elimination with the REVIVE reason behave as before.